When VELTADEX Stroke is reinstalled or removed while one of its files is still in use, the installer fails quietly. The file-deletion error is swallowed, and the run goes on to remove the shortcuts and the marker. The device is left half-removed: some program files are still there, but nothing shows it is installed. Instead, the installer should stop before it touches the shortcuts or the marker, and tell the user in Russian that the files could not be deleted and that VELTADEX Stroke should be closed before trying again. A folder that is already missing should still count as fine. The installer should also stop leaking handles while it runs.

Both the reinstall and removal paths clear the program folder "\Program Files\VELTADEX\VELTADEX Stroke\". One branch deletes each file from Directory.GetFiles. The other calls Directory.Delete recursively. Each sits in a try whose catch (Exception) is empty. So if a file is locked, say the running exe, the delete throws and the loop ends. The catch then hides the error, and the code below goes on to remove the shortcuts and the marker. The user ends up with leftover files and no record of the install, and nothing tells them.

My plan is to split the catch into two cases. A DirectoryNotFoundException gets its own empty catch, because a folder that is already gone is a normal state and removal should carry on. Any other exception resets the cursor and hides it, as the other exit paths probably do. It then shows "Не удалось удалить файлы VELTADEX Stroke. Закройте VELTADEX Stroke и повторите попытку.", calls Application.Exit and returns. The return matters because Application.Exit does not unwind the current method, and without it the shortcut and marker removal would still run. I prefer stopping to retrying or deleting what I can. A partial delete followed by removing the marker is the very state I am trying to prevent. Leaving the marker in place keeps the install visible, so the user can close the program and run the installer again. I use the same message in both branches, so it reads the same whatever deletion method is used.

While I am in this code I will fix two leaks, here and in the matching install file. The first two ImgSave objects from Image.FromHbitmap are reassigned without being disposed, so I dispose each one before it is reassigned. The process and thread handles in prInfo2 from CreateProcess for Stroke options.exe are never closed, so I close both with SystemCall.CloseHandle.

A test should lock a file by making the exe immutable with chattr +i, and undo that in a finally block. It should check that reinstall (after answering the restore prompt) and removal each end with the new message. It should also check that all the shortcuts and the marker still exist afterwards. The click comes from the Ui helper through BeginInvoke, and an exception inside it would otherwise be lost. So I will change the helper to record that exception and throw it again wrapped in an InvalidOperationException, which makes the test fail loudly if the menu handler throws.